This activity schedules the data-update and send alarms with the bare request codes 100 and 101, and it checks the inspector role with a bare 4. Other code refers to these same ids, so the numbers can drift apart unnoticed and the intent is hard to read. The alarms and the role check should refer to the shared, named definitions that the rest of the app uses. Scheduling, the alarm ids and role behaviour must stay exactly as they are now.

Right now the scheduling block calls AlarmManagerHelper.SetAlarmNotification<DataReceiver> several times. It passes 100 with "UpdateDataServices" and 101 with "SendServices". The update alarm fires when SettingLoadUpdate is "False" or when the stored update date is not today. The send alarm fires at three points: with a five-minute delay on first start, immediately outside the first-start window, and immediately whenever SettingDateSend is set. Separately, the search-view animation code compares SplashScreen.User.RoleId to 4 to choose between 90 and 5 dp.

The request code is what ties an alarm's PendingIntent to any later replacement or cancellation. If the boot-time rescheduling and this activity ever disagree on 100 or 101, the two could create separate alarms instead of one. That is why the ids should live in one named place. BootReceiver is the natural owner, since it reschedules the same work, so I'll use BootReceiver.UPDATE_DATA_ID and BootReceiver.UPDATE_SEND_DATA_ID. Before switching over, I need to confirm that these constants exist, are accessible from here, and hold exactly 100 and 101. If the values differ, alarms already scheduled on devices would no longer match the ones this code replaces.

For the role check I'll use (int)RoleType.Inspector, the same enum that SplashScreen.IsInspector now uses together with RoleType.Implementer. I need to verify that Inspector maps to 4. RoleType appears to live under MapCheck.Droid.Framework.Helpers, because another file adds that using for it, so this file probably needs the same namespace imported if it doesn't already have it. A local copy of the constant in this activity would be simpler, but it would recreate the drift problem, so I'm not doing that. The role check here stays a single-role comparison. Behaviour should stay identical: the point.X adjustment keeps the same 90/5 choice, and I'm not touching the timing logic, the service name strings or the delay computation.

Every call site for both ids has to change together. That means the two update calls and all three send calls. Missing one would leave an inconsistency that nothing flags. The same kind of cleanup is happening in sibling activities: custom field ids for lat and lon, the SendType and VisibleType values, and Android.Resource.Id.Home. Those are separate edits, though, and nothing in this file depends on them.

A test should pin down that BootReceiver.UPDATE_DATA_ID equals 100, UPDATE_SEND_DATA_ID equals 101, RoleType.Inspector equals 4 and RoleType.Implementer equals 7. That guards against a later renumbering silently changing alarm identity or role detection. If the AlarmManagerHelper call can be intercepted, it would also help to check that the update and send paths pass those ids with their matching service names.